Re-invoicing an invoice entry through the booking mechanism from the finance screen fails, because no list of the course's participants is supplied there. The overbooking check should then count the course's existing bookings itself, so that the entry can be booked and invoiced anew.

The capacity check computes the participant count plus one as dtDistinctTeilnehmer.Count(x => x.Teilnehmer) + 1. It compares that against maxTeils, and when the course does not allow overbooking and the user lacks the special right, it refuses. When the booking is started from the finance screen ("change invoice with booking mechanism"), dtDistinctTeilnehmer is null. So the Count call throws before the booking details form can complete. I could make every caller supply the list. But the finance path has no reason to build one, and procHelper.dtMapDistinctTeilnehmer(main.GuidKursID) already maps the course's bookings. Falling back to it with ?? only when the list is missing keeps the existing callers unchanged.

The +1 and the overbooking comparison stay as they are. A test should set up a course with bookings whose VerrechnungsID points at an invoice entry. It should mark that entry in gridOP, choose the re-invoice item, press btnBuchung in the booking form, and then assert the entry's new CashBetrag and that GroupForSummaryInt is kept.